Nine-piece image drawing misbehaves when a skin image is no larger than its fixed corners: the middle slices collapse or come out inverted, so the control paints garbage. An image that small should still draw sensibly, filling the target bounds instead of breaking.

Draw slices the source at 0, m_intWidth1, image.Width - m_intWidth2 and image.Width, and likewise vertically. It assumes the two corners fit inside the image. When m_intWidth1 + m_intWidth2 exceeds image.Width, the second boundary passes the third and the middle column gets a negative source width. When they are equal, the middle column has zero source width, and there is nothing to stretch into the destination gap. The same holds vertically. Either way, the nine DrawImage calls are fed degenerate source rectangles.

I could clamp the corner sizes proportionally, but that distorts the corners and adds logic for a rare case. Stretching the whole image across bounds is simple and predictable, and I note it in the summary. Equality must take the fallback too, so the check is >= on both axes. Tests should cover an image exactly as wide or tall as its two corners, one smaller, and one comfortably larger that still takes the normal nine-piece path.